The settings dialog no longer builds against the shared menu collection library. It refers to menu styles and item colours by names that the library does not use, such as the large-button-by-10 style or "Color1". The menu application has the same problem with its own, different set of names. I want the dialog to use the library's vocabulary: three styles, five selectable colours and a default colour. Each radio button, combo entry and swatch should keep meaning exactly what it meant before. The two programs also need to agree on the names, so the saved menu settings are read the same way on both sides.

The settings dialog touches the shared enums in four places. On load it reads FjMenuColl.MenuStyle and ticks one of radioButton_LargeButtonx10, radioButton_SmallButtonx17 or radioButton_SmallButtonx10. The three CheckedChanged handlers write a style back into MenuStyle. The colour handler maps imageComboBox1.SelectedIndex 0 to 4 onto the first to fifth colour and anything else onto the plain colour. The owner-draw code for listView2 picks colorIconList slot 0 to 4 from the item's ItemColor and draws it 140 pixels to the right of the row's left edge. Every one of these uses member names (LargeButtonx10, SmallButtonx17, SmallButtonx10, Color1 to Color5, Normal) that the collection's enums probably no longer define.

The cause is that each consumer has its own vocabulary for the same values. The menu application's form says ClassiStyle, DynamicStyle5_2 and DynamicStyle1, and its item panel says yellow, blue, gray, purple and green. The dialog has its own third set. I am settling on one set of names owned by the collection: LB10, SB17 and SB10 for styles, and select_color_1 to select_color_5 plus default_color for colours. The menu side is being moved to these names as well. There ClassiStyle becomes LB10, DynamicStyle5_2 becomes SB17 and DynamicStyle1 becomes SB10. Its colours map in order, so yellow becomes select_color_1 and green becomes select_color_5. The dialog's mapping is just as direct: LargeButtonx10 to LB10, SmallButtonx17 to SB17, SmallButtonx10 to SB10, ColorN to select_color_N, and Normal to default_color.

I could instead keep the old names as aliases inside the enums, with the same underlying values. That would let the dialog compile unchanged. It would also leave three vocabularies in one type. Worse, any switch that listed two aliases of the same value would stop compiling, but the menu panel's switch on ItemColor lists each colour only once. A single set of names, updated at every use, is cleaner. The dialog keeps its fully qualified FjMenuCollection.FjMenuCollection form, so the namespace and class name clash that the menu side resolves with a using alias does not affect this file.

The behaviour has to stay identical, so the ordering matters more than the spelling. Combo index 0 must still mean the first colour, which the menu draws with the L1 and S1 images. colorIconList slot 0 must still be the swatch for select_color_1, and slot 5 stays outside the 0 to 4 branches. The else branch in the colour handler still falls back to default_color for any other index. The comment near the swatch drawing still says "Color1 to Color5", and it should probably be reworded so it matches the new names.

The load code still sets Checked on each radio button, which fires the CheckedChanged handlers. Those handlers write the same style straight back, so renaming does not change that round trip. One thing still needs a look: how the collection persists MenuStyle and ItemColor. If it stores numeric values, existing settings load unchanged. If it stores enum names, older saved files would carry names the enums no longer define, and a conversion or tolerant parse would be needed.

A test should pin down the mapping, not the names. Ticking each radio button should produce LB10, SB17 and SB10 respectively. Loading each of those styles should tick exactly the matching button. Combo indices 0 to 4 should yield select_color_1 to select_color_5, and any other index should yield default_color. Drawing an item of each selectable colour should use the corresponding colorIconList slot. Finally, one item saved by the dialog should be read back by the menu with the same style and colour.